On Android, loading the top-scores leaderboard returns only friends' scores instead of everyone's, and the loaded entries are only turned into leaderboard rows for top-score requests. The top list should rank all players, and a friends request should return friends' scores ranked among friends.

The Android branch of LoadLeaderboardScores always asks PlayGamesPlatform for LeaderboardCollection.Social, whichever of amountTopScores or amountFriends is set. A top-scores request therefore only ever sees the social circle. In the loaded callback, scores are copied into leaderboardScores only when _amountFriends == 0, so a friends request probably ends with no rows at all. I'll pick the collection the same way the count is already picked: Social when amountFriends > 0, Public otherwise. The callback guard becomes "either amount is positive", so both kinds of request fill the list. I'm not splitting this into separate loaders, because the existing ternary already carries the choice.

The test plays two accounts. "rival" submits 300 and "player1" submits 250. A top-10 load should return rival then player1. A friends load should return exactly one entry: player1 at rank 1 with 250. That rank is the part that proves ranking within the friends collection. The fake platform probably needs to model Public versus Social; that still needs a look.